In `HeroSkillTab`, where the skill level-up and skill icon buttons get their click delegates, the loop index is cast to int even though it already appears to be an int. I'd like this noise removed, with button behaviour unchanged.

For each skill slot, the loop builds two `EventDelegate`s. `OnSkillLevelBtnClick` gets `heroInfo` and the slot index as parameters. `OnSkillIconBtnClick` gets just the index. In both places the index is written as `(int)i`. Since `i` indexes `skillLvUpBtns` and `skillIconBtns` directly, it is probably declared as an int already, so the cast does nothing but make the reader wonder whether some conversion matters. Dropping it and assigning `i` directly is the smallest, clearest fix. I'll keep the delegate setup as it is.

There is one edge case I need to check. The parameter value is stored as an object, so the boxed type has to match the handler's int parameter. I'll confirm the loop variable's declaration before relying on this. A quick check should still pin down that clicking each level-up and icon button passes the right slot index.